The InRoads import processors for gravity surface structures and headwalls still refer to alternative and element types by short names such as Physical, Design, HMIDataSetTopology and GravitySurfaceStructure. These no longer match how those types are named elsewhere in the project, so the processors drift out of step and probably fail to build against the current definitions. I want these processors to use the full, current type names, consistent with the link, cross-section and property-connection processors. The same fields should still be registered against the same alternatives, element types and units as before.

This file holds the gravity surface structure processor, which derives from SyrofenInRoadsGravityNodeProcessor, and a second processor that registers Headwall fields. The gravity surface structure processor reports GravitySurfaceStructure from DomainElementRefType. It looks up the physical alternative id and registers Physical_RimElevation and Physical_SetRimToGroundElevation under StormDesignPublicInfrastructure. The headwall processor looks up the design, physical and HMI data set topology alternative ids. It then registers a set of fields against Headwall: elevations, trapezoidal channel geometry, Manning's n, material and the referenced culvert. Some of these fields take Units.LengthUnit.

The problem is naming, not behaviour. AlternativeType and DomainElementType are probably being moved to names that carry their kind as a suffix: PhysicalAlternative, DesignAlternative, HMIDataSetTopologyAlternative, and GravitySurfaceStructureElementManager. The link, cross-section and property-connection processors are moving to the same scheme, so this file has to follow. I keep it a straight rename at each use site. I add no aliases or mapping layer, because a second set of names would keep the confusion alive. I also keep the field name strings such as "Physical_RimElevation" and "HMIDataSetTopology_ReferencedCulvert" exactly as they are. They are keys into the import data, not enum references, and renaming them would break the lookups.

One detail needs care. The link processor used AlternativeType.Topology, and it moves to HMIDataSetTopologyAlternative, which is the same target the headwall's HMIDataSetTopology moves to. So two old names collapse into one member. I should confirm that they really meant the same alternative, so that neither processor silently changes which alternative id it reads. In this file, Headwall and StormDesignPublicInfrastructure stay as they are. I need to check that those members really keep their names in DomainElementType, rather than assume it.

DomainElementRefType casts the enum to int. A rename keeps behaviour only if GravitySurfaceStructureElementManager has the same underlying value that GravitySurfaceStructure had. That is worth a look at the enum definition, because the integer is what the base processor uses. The same applies to the alternative ids passed to GetAlternativeId. The call order matters as well. The Manning's n field is removed and added again for Headwall. A comment also says a later step must follow the Physical_InvertElevation registration. I keep every call in its current sequence so the transient unit handling does not change.

Beyond this file, every other reference to the old member names has to move at the same time: other node processors, base classes, and any switch or lookup keyed on these enums. Otherwise the build stays broken. A project-wide search for the old names, including AlternativeType.Topology and AlternativeType.Geometry, should come back empty once the work is done.

A test should pin down the observable result, not the spelling. For both processors, after InitializeFields, each field should map to the same alternative id, element type and unit as before. For example, Physical_RimElevation should map to the physical alternative id, StormDesignPublicInfrastructure and the length unit. Physical_SetRimToGroundElevation should have no unit. DomainElementRefType should return the same integer for gravity surface structures as it did before the rename. The referenced culvert field should resolve to the same topology alternative that the link processor uses.